When a query fails or times out while a DataSet is being filled, the data helper in DbconnPriverioNameSpace leaves its SQL connection open. Repeated failures can use up the connection pool. The connection should always be closed, on success or failure, and the exception should still reach the caller.

Two methods in this helper build a SqlDataAdapter on myConn with a CommandTimeout of 300. Each calls myAdpter.Fill, one into a named table and one paged with startRow and endRow, and then calls myConn.Close. If Fill throws, for example on a timeout, bad SQL or a dropped link, Close is never reached. The connection stays open until the garbage collector gets to it, and under repeated errors that can drain the pool.

I'll wrap each Fill in try/finally and close in the finally block. That keeps the current behaviour: exceptions still reach callers, and ds is returned only on success. A using block around the connection would also work. But myConn is created and opened somewhere I haven't checked in these methods, so it may be a shared field, and disposing it could break its reuse. A catch block would hide errors, so I'm not adding one. Close on an already-closed connection does no harm. A test should make Fill fail, for instance with invalid SQL, and then assert that the exception comes through and the connection's State is Closed. Other methods in the file that open myConn probably need the same check.